The hotfix replacement methods for the gacha panel are hard to read because every call that forwards to the original implementation wraps each argument in an explicit (object) cast, including the panel itself, the clicked GameObject and plain values such as a byte, an int or a bool. The casts add noise without changing anything, and they make the short wrappers look more delicate than they are. I want these forwarding calls written plainly, with the same arguments in the same order and exactly the same runtime behaviour, so the real work each hook does around the original call is easy to see.

Each method marked with wxb.ReplaceFunction in this class takes the GachaNewPanel as source, plus whatever parameters the original had. It then calls the matching __Hotfix_ field's Invoke to run the original body, before or after its own extra steps. Awake, OnEnable, OnDisable, RefreshButtons and OnGachaHeroComplete call the original first. PlayGachaEffect, OnClickJumpGacha and EggAniFinish do their work first and call it last. OnClickOnce and OnClickTen first check a stored time and may return early. Every argument passed to Invoke is currently cast to object by hand. The one exception is obj in Init, which is already passed bare.

The casts are redundant. Invoke probably accepts its arguments as object, either through params object[] or through fixed object overloads, and I still need to confirm which. Either way, a reference such as source, go, gameObject or getList converts to object implicitly. Value arguments such as type, times and isResume are boxed by the compiler exactly as the explicit cast boxes them now. The IL is the same, so nothing about ordering, boxing or which original runs changes. The point is readability: the ordering comments sit next to these calls, and the cast noise makes them harder to scan.

I could wrap the forwarding in a typed helper per method, or change Invoke's signature. Both are far larger than the problem. Changing Invoke would also touch every hotfix class in the project. Dropping the casts at each call site is local and mechanical, and it keeps the call shape the other hotfix classes already use. The sibling class for GachaResultAniGroup gets the same treatment so the two gacha hotfix files stay consistent. A separate hotfix class drops its (UnityEngine.Object) casts around null checks in the same tidy-up. That holds only as long as grid, endLabel, immeIcon and buyIcon are typed as Unity objects, so Unity's overloaded equality still applies.

The edge case I have to think about is params overload resolution with a single argument. If Invoke takes params object[] and the lone argument had compile-time type object[] or were a bare null literal, the unexpanded form would be chosen and the argument would become the array itself. None of these calls hit that. source is typed GachaNewPanel, and even when it is null at runtime the compiler picks the expanded form, because that static type is not convertible to object[]. gameObject in OnClickJumpGacha defaults to null, but it is a typed GameObject parameter, not a literal, so it is still wrapped as one element. getList is a List, not an array, so it is also passed as a single element.

Nothing else has to change with these calls. The early-return checks in the click handlers, the _oneTime and _tenTime bookkeeping, and the event subscriptions added in OnEnable and removed in OnDisable stay exactly as they are. The same goes for the UpdateScoreGachaButtonState calls and the sound calls around the originals. I should also make sure no other Invoke call in this class still carries a cast.

A test would check behaviour, not syntax. Each replaced method should still reach its original with the same argument values and types. That includes the boxed byte and int in OnGachaHeroComplete, the bool in Init, and a null gameObject in OnClickJumpGacha arriving as one null element rather than a null array. The original must also still run before or after the extra steps in the same order as today.